Weapon combine list items show leftover visuals when they are reused. A slot cleared to the empty state can still show the previous weapon's element icon and background. The type icon can stay hidden after the item is filled again, and custom icons after the first stay visible. Each item should show only its current weapon's state.

These list items are probably recycled, so every visual has to be set explicitly whenever a weapon is assigned or the slot is cleared. Today the clearing path hides m_Starts[0] and resets m_SpriteFrame to m_DefaultFrameName, but it never touches m_SpriteElemIcon or m_SpriteBG. Whatever element icon and background the last weapon left behind therefore stays on the empty slot. On the fill path, m_SpriteTypeIcon gets a sprite name and m_weaponIconAdjuster.Apply, but it is never activated. If some other path hid it, it stays hidden. The custom-icon refresh deactivates only m_SpriteCustomIcons[0], so icons at higher indices keep their old visibility.

I'll make each path put things back on its own. The clear path hides the element icon and sets the background back to "pl_weaponframe". The fill path activates the type icon before configuring it. The custom-icon refresh hides every entry, and the existing logic then turns on the ones it needs. I add null checks, since m_SpriteElemIcon and m_SpriteBG may not be assigned on every prefab. "pl_weaponframe" is probably the prefab's default background, which I should confirm. A test should fill an item with a weapon that has an element, several custom icons and a hidden type icon, then clear it and refill it, and check that no old visuals remain.